When an asset download fails or recovers soon after the loading screen starts, LoadingHost throws instead of showing or clearing the "<id> Error." label. This happens because the portrait/landscape page has not been chosen yet. The error should still show on the page that is visible by default, so a failed download is not lost in a crash.

OnDownloadAssetError writes straight into m_TempLoadingPageRoot.m_ErrorLabel. That field is only set once SwitchScreen picks the loading page, about 0.2 s after init. A download error or success report that arrives earlier therefore dereferences null and throws. The label never changes, and the exception probably breaks whatever download callback invoked it. The page showing on screen before the switch is the default landscape one, LoadingPageRoot.

I could make SwitchScreen run synchronously, or queue the error until a page exists. Both touch the init timing and leave a window where nothing is shown. It is simpler to fall back: use m_TempLoadingPageRoot when it is set, otherwise LoadingPageRoot. Both branches, enabling the label with the id text and disabling it on success, then go through that one local. A note in the code should explain the timing. If SwitchScreen later picks a different page, an earlier error label stays on the landscape page, which seems acceptable. A test should fire OnDownloadAssetError before the switch and check that the landscape page's label reads the id plus " Error." and that nothing throws.